From the deal screen, opening a deal's details in the host does not give a working dialog. The shop pack details dialog has its fields unwired, so it cannot be shown, closed and tested like the other screens. The host should be able to open that dialog from the deal screen and close it again. That lets the deal screen's view-details, purchase-failure and exit paths be covered end to end.

The host keeps a table that maps component types to the names of the serialized fields it expects to wire up. Examples are UIScreen_Deal with its banner, prices and timer, and AnimatedCrate with its crate parts. UIDialog_ShopPackDetails has no entry in that table, so when UIScreen_Deal.ViewDetails opens it, those references are probably left null. The dialog then cannot show its pack panel or description, or probably close cleanly. I am adding an entry next to UIScreen_Deal with m_packPanel, m_limitedPackPanel, m_descriptionText and m_testInterstitialButton. Those are the fields I expect the dialog to touch; I still need to check them against its class. None of them need a type qualifier or an array count in the way some entries use ":MeshRenderer" or "[6]". If one turns out to be a specific component type or an array, the entry needs that suffix.

The test should go to the Deal screen and call ViewDetails. It should check that the active dialog is named UIDialog_ShopPackDetails, then close it. Next it calls Purchase and expects the STRIAP_PURCHASE_FAILED default dialog, dismisses that, and exits. At the end it asserts that the screen is Home, that no purchase was recorded, and that no exceptions were thrown.